The order-management tests in the PelneLor test project carry a prefix such as J31_, J32_ and so on up to J38_ in front of their method names. These prefixes are unclear and add noise to test output and to the test explorer. The descriptive part of each name already says what the test checks. The tests should be named only by the behaviour they verify, without the leading code, so that failures read clearly and the names stay useful if how the tests are grouped or numbered ever changes. What each test does must stay the same.

This test class holds a set of xUnit [Fact] methods, and each one exercises an admin order workflow. The workflows cover adding an order and editing its items, listing the member's money records, bank transfer with prepayment and refunds, partial refunds, shipping and recording a return, invoices, transferring an order to another member, answering feedback, editing the consignee address, and the sales overview. Every method name starts with a code like J31_ through J38_, and several tests share a code. For example, J31_ appears on both the add-order test and the oper-list test, and J34_ appears on both invoice tests. I can't tell what the codes mean from the code itself. They carry no information the reader needs, and the rest of each name is already a full sentence describing the behaviour.

The fix is a pure rename. I drop the prefix and keep the descriptive remainder unchanged, so J33_AdminShipsAnOrderAndRecordsItsReturn becomes AdminShipsAnOrderAndRecordsItsReturn. I considered swapping the codes for [Trait] attributes or a display name to keep some grouping. Nothing in the class reads the prefixes, though, and the class name plus the descriptive method names already group the tests well enough. Adding attributes would keep meaningless labels alive in a new form. Plain removal is the smallest change that meets the goal.

The method bodies stay untouched. Helpers such as NewMember, NewProduct and NewOrder, SiteClient.Admin(), and the M constant for control names keep their current use. Because xUnit finds tests by the [Fact] attribute and not by name, discovery doesn't depend on the rename. The main risk is a collision: two tests that differed only in their prefix would end up with the same name after stripping it. I checked the list, and every remaining suffix is distinct, so no two methods end up sharing a signature.

Other files may use the same prefix convention, though the change itself spans only this file. Those need the same treatment so the naming is consistent across the test project. I also still need to look for anything outside the C# sources that refers to the old names, such as test filters in build scripts, CI configuration that selects tests by name, or documentation that lists them. Any of those would silently stop matching after the rename and should be updated alongside it.

No new test is needed, because the behaviour under test doesn't change. The useful check is that the full suite still builds and discovers the same number of tests as before, and that each renamed test passes exactly as it did under its old name. If any name-based filter exists, running it with the new names confirms nothing was dropped from a selected run.